The storage in Field01 can only be used to store and take out items; there is no way to expand it. The storage's slot button should open an expansion popup. Confirming it buys the next row of the Storage sheet for its cristals, so 20 slots become 24 and the storage list shows them. If that row is above the player's level, the game should show its "Your level is too low." message and send nothing to the server. Players need more room than the starting 20 slots, and the level gate must hold on the client.

Today the storage test enters the field as Hero1 and opens the storage inline. It finds the CUIButton named "SelectBox" whose agent's flyweight code is "Npc_Storage", taps it, and waits until field.Storage and field.Bag exist and the bag control is active in the hierarchy. After that it stores and takes out items and checks the server lines. The game code behind the storage's slot button still needs a look to confirm what it does today, but probably it does nothing, or nothing leads to an expansion.

What is missing is the expansion flow. Tapping storage/SlotPlusButton should raise a StorageExpansion popup with a ConfirmButton. The popup should read the Storage sheet's next row for its cost and level. On confirm, it either sends CQ_ExpandStorage or, if the row's level is above the player's, shows the game's message. When the server answers, Logic.Static.Entity.User.Storage.TotalSize grows and field.StoragePopup closes. The storage control's ItemList has to re-list to the new size, because the test counts ShownList. The server-side handler in the test harness must apply the change, take the cristals, and log a line in the form the existing tests match.

The level check belongs on the client before anything is sent. That way the server sees exactly one CQ_ExpandStorage across both attempts. I considered letting the server reject the second request and answer with an error, but then the request would count twice. It would also rely on a server reply the harness might not model, so the client gate is the simpler and more faithful choice.

For the tests, the second scenario needs the same opening sequence, so I am moving it into a private static OpenStorage helper next to Message(). The existing store-and-take-out test then calls it, which keeps the keeper lookup in one place instead of duplicated. The new test is a Fact that runs Expand through Isolated.Run like the other test. It calls Play.Start(true), whose flag I should check, and stops in a finally block.

The test should pin down several things. TotalSize starts at 20. After the first confirm it is 24 and the popup is gone. The server said "Hero1 expands the storage to 24 slots for 100 cristals, cristals 200". The storage list shows 24 rows. A second attempt opens the popup again, and confirming it yields exactly "Your level is too low." while TotalSize stays at 24. Across the whole run, exactly one server line contains CQ_ExpandStorage. These numbers depend on the Storage sheet data and Hero1's starting cristals and level, so I have to make sure the fixtures supply them.

Edge cases to watch are closing the popup after success, so a stale StoragePopup does not block the next tap. The popup must also reopen cleanly for the next row. If the sheet has no next row at all, the button should probably do nothing rather than throw. I am not testing that case here.